Settling a shop's main-account payouts reports the wrong total. Records that were settled before are counted again and marked settled again, and the total can drift from what the update touched. Settlement should cover only unsettled rows and return the sum of those exact rows.

Right now `Settle` first calls `GetThisMoney(ShopID)` to compute the amount. It then runs a separate update that sets `WhetherSettle = 1` for every `FinanceMainMoneyOut` row of the shop, with no filter on `WhetherSettle`. So the update flags every row for the shop regardless of its state. Because the read and the write are two statements, rows inserted or settled in between make the returned amount disagree with what was actually flagged. I'd still need to check exactly what `GetThisMoney` filters on.

I'll make it a single statement. The update gets restricted to `WhetherSettle = 0` and uses `output deleted.MoneyValue` to hand back the affected rows' amounts. I sum those with `ConvertObject.GetDecimal` over `DbHelperSQL.Query` rather than calling `ExecuteSql`. Adding the filter to the existing update and keeping the separate read would still leave the gap between the two statements, so that isn't enough.

Edge cases: when nothing is pending, no rows come back and the result is 0. A null `MoneyValue` depends on how `GetDecimal` treats DBNull, which needs a look. `GetThisMoney` may now be unused here but probably has other callers.

Tests should pin down that a second `Settle` returns 0 and that the returned total equals the sum of the previously unsettled rows only.